The static field `text` in `Program` has a name so generic that readers cannot tell what it holds. It is really the formatted line written to the trace file when the `saveTraceInFile` setting is on. Please rename it so its purpose is clear wherever it is used. Trace output and program behaviour must stay exactly the same.

`Program` keeps a public static string `text`. It is only used in the trace-writing blocks that run when `AppConfigUtils.GetGlobalSettingBoolean("saveTraceInFile")` is true. One block runs after the call to ExportarPlano and the other in the error path. Each clears the string, formats a timestamped "title/msg" line into it, and passes it to `Utils.WriteFileTrace`. The name `text` says none of this, so I am renaming it to `traceLine`. I could turn it into a local variable, which would be tidier. But the field is public and static, so some other code may read it, and that would turn a rename into a change of scope. A plain rename keeps the risk minimal.

Every assignment and both `WriteFileTrace` calls in this file need to use the new name. The redundant `= ""` before each `string.Format` stays, so the behaviour matches exactly. Since the field is public, I still need to search the project for other references to `Program.text` before finishing. Nothing else compiles against the old name as far as I know, but the build will confirm it. No test changes are needed. A trace-enabled run should produce the same trace lines as before.